Stored pictures in the enter-data control fail to show or misbehave after loading. An image read from a file breaks once it is drawn or saved later. The path built for a picture tied to a field also comes out wrong. Both should load and keep working.

When the control loads a picture, it reads the file into a byte array, wraps that array in a MemoryStream inside a using block, and calls Image.FromStream. GDI+ needs the source stream to stay open for as long as the Image lives. Disposing the stream right after loading leaves an Image that can fail later when it is drawn or saved. I will stop disposing the stream and let it live alongside the Image. A MemoryStream over a managed array holds no unmanaged resources, so leaving it undisposed costs nothing. Copying into a new Bitmap and then disposing would also work, but it adds a second decode for no real gain. I keep the braces so the rest of the block stays the same.

The second problem is in the branch where SaveInField is not empty and _imgLoc.Length > 3. There, Ord.GetString is applied to the whole concatenation of _imgLoc, SaveInField and _imageExtension. Ord.GetString probably resolves a field's value, so the field lookup is being given the full path instead of just the field name. The fix is to resolve only SaveInField and build the path around its value. A test should load an image and then draw or save it without an error. It should also check that a record whose field holds a picture name gets the path as _imgLoc, then that value, then the extension.